Choosing panel types in the print selection dialog and pressing OK prints nothing when the app runs under Mono with no window manager. The chosen types should always print, and pressing OK with nothing checked should still act like Cancel.

Today frmPrintSelection sets a shared flag to True only when OK is pressed with at least one type checked, and it also sets TotalPanelType to the last index (Items.Count - 1). OK with nothing checked, or Cancel, sets the flag to False. The builder's Activated handler checks this flag, clears it, and then calls SetPrintVariables. The cause is that Mono raises Activated only under a window manager. Without one, the handler never runs after the dialog closes, so nothing is printed. I am also renaming the flag to bPrint, the name the print code in the shared module now uses, in its declaration and in every form that reads or sets it.

I could call SetPrintVariables directly after ShowDialog. I would rather call OnActivated when bPrint is set, so the one-shot clearing stays in a single place. Because Activated clears the flag before printing, a later real activation will not print the same selection a second time. The nothing-checked path must stay equal to Cancel. Tests should check two cases. First, Reset then OK shows only the selection window. Second, Check All then OK opens the Print Preview, and printing writes a PDF with both types.